In the price-change dialog for a fixed price, editing the discount field does not reliably give the matching price. With a retail price of 100 and a price of 80, the field shows "8"; typing a 5 after it gives "85", and the price should become 85.00. Cashiers who edit discounts need prices they can trust.

In FrmD_ModifyInf, with _str_ModifyType set to "固定价", the dialog starts from _sReturnText and _str_零售价. It fills txt_Input with the price and txt_折扣 with the discount as a short figure: 80 of 100 shows "8". The reverse direction, from the edited txt_折扣 to txt_Input, probably reads the discount text the wrong way. The likely cause is treating "85" with the same scale as "8", which would give a price ten times too high, or not updating the price at all. I still need to look at the discount's text-changed handler and at how it guards against feedback between the two boxes, since a programmatic write to txt_Input may refire the discount logic.

The fix belongs in how the discount text is turned into a rate: its digits are read as a fraction, so "8" means 0.8 and "85" means 0.85, and the price is the retail price times that rate. A test should show the dialog and let it fill its fields itself. It then focuses txt_折扣 so the edit counts as the user's, appends "5", and expects txt_Input to read "85.00". That pins down both the scale and the two-decimal format.